The virtual pad used by the test suite sets button and stick values, but the game does not reliably see them when it reads joystick state. As a result, input-driven tests such as menu navigation cannot be trusted. Pressing or moving a virtual pad should take effect at once, so that tests stay deterministic.

Right now Set calls SDL_JoystickSetVirtualButton, and the stick helper calls SDL_JoystickSetVirtualAxis for axes 0 and 1. Neither one does anything afterwards. SDL keeps virtual joystick values as pending state. They probably reach the joystick's reported state only when joysticks are updated, which normally happens during event polling in the game loop. If the game reads the pad before that pump runs, it sees the old values, so a press that lasts only a couple of stepped frames can be missed or land a frame late. I want to declare SDL_JoystickUpdate and call it right after each set, so the new values are committed before the next RunOneFrame.

This is simpler than making every test step extra frames and hoping the pump catches up, and it keeps the timing in Press exact. ReleaseAll probably goes through Set, in which case it gets the same behaviour, but I still need to check that. A test should show that pressing Start on the start screen turns showMenu on, and that Down then A opens Menu_HowToPlay.